The list window class refers to cube types, list field styles and column types by names that no longer match the shared enums the rest of the project now uses, such as Standard, Cumul, Date, CheckBox, DateHeure and Number. Those references need to use the real member names so the class builds again. Each field style should still map to the same kind of grid column and filter box as before. The list name should still be derived the same way, so saved list settings keep landing in the expected folder.

This class does two jobs that depend on enum names from the storage layer. When building the list name, it uses the cube type's name whenever p_TypeCube differs from a "default" cube value. Otherwise it uses the eSchemaTable name of p_Id_Table. Two Select Case blocks then translate a field style id into an eTextBoxColumnType for the grid and an eFilterTextBoxColumnType for the filter row. Right now most of those references use names like eTypeCube.Standard, eSchemaStyleChampListe.Cumul, CumulN_1_Pondere, Heure, CheckBox and eTextBoxColumnType.Number. The forms around this class are moving to the real member names: seChampListe_Calend, seChampListe_DateHeure, Booleen, eTypeCube.Prixrevient, eTextBoxColumnType.Numeric, eFilterTextBoxColumnType.DateOnly. So the names here probably no longer resolve against the current enums either.

The fix is to rewrite each reference against the actual members and keep the mapping's shape. For the cube test, the "no special cube" value is eTypeCube.NULL, so the condition becomes p_TypeCube <> NULL. Any real cube type still names the list, and a null cube falls back to the table name. The comment above that test still says "Standard", so I should check whether it needs updating.

For the style mapping, I pair old and new names by role. The two numeric styles that returned Number become seChampListe_Num_Entier and seChampListe_Num_Monetaire, returning eTextBoxColumnType.Numeric in the grid and Numeric in the filter. The calendar date and date-time styles both still give DateOnly. Hour, large-monetary, amount, percentage, duration, text and boolean styles all give Text. IDPK, Combo and Repere_Couleur keep their names, and the filter still returns Color for Repere_Couleur. The grid mapping also leaves Repere_Couleur out, so it still gets the enum's zero value. I considered collapsing the many Text cases into one Case line. I keep them separate instead: that matches the existing style, and it leaves room to give any style its own column type later.

The main edge case is Select Case with distinct enum names that share the same underlying value. VB accepts that, but only the first matching Case runs. So if two of the new members carry the same number, the later branch goes quiet. Before settling the order I should check the values in the StorageArea enum. Styles not listed still fall through to the zero value of each return enum, and I am not changing that behaviour. Another thing to check is whether eTextBoxColumnType.Numeric and eFilterTextBoxColumnType.Numeric really exist with those spellings. The other forms now use eTextBoxColumnType.Numeric and eFilterTextBoxColumnType.DateOnly, which suggests they do.

Other places need the same treatment, and they are already being updated together. In frmListe, the table checks for actions, contacts, opportunities, quotes and orders, the cube check on chk_Cde_dossier_histo, the per-style format setup and the filter picker all change. In frmDetailGroupe, the columns move from AlignDigit and Date to Numeric and DateOnly. One thing in the picker code deserves a second look: seChampListe_Texte now appears twice in the same Case. That is harmless but redundant. It probably stands for two former styles that now share one member.

For tests, the project should first build cleanly. Then a test should loop over every eSchemaStyleChampListe value and check both converters. The numeric styles should give Numeric, calendar and date-time should give DateOnly, IDPK should give Integer, Combo should give DropDownList in the grid, and Repere_Couleur should give Color in the filter and the zero value in the grid. A second test should check the list name. A table opened with eTypeCube.NULL should get the table's name, and the same table opened with any other cube type should get the cube's name.